Saving a pick policy from its edit form on Mono drops or fails to store the quantity fields: order, variety, location, channel and ware quantity. The quantities typed into the spin edits should reach the policy, and ware quantity should accept fractional values such as 1.5.

Today frmPickPolicy's constructor only calls InitializeComponent, and the spin edits seOrderQty, seVarietyQty, seLocationQty, seChannelQty and seWareQty rely on their designer data bindings to push values into the PickPolicy. A spin edit yields a decimal. On Mono, Binding does not convert that decimal to a nullable int or nullable decimal field by itself, so the value never reaches the policy. seWareQty also is not set up as a float editor, so "1.5" would probably not survive.

I could change the field types or bind through wrapper properties, but attaching a Parse handler to each edit's first binding keeps the domain type untouched. The handler maps null or DBNull to null and converts everything else with Convert.ToInt32, or Convert.ToDecimal for ware quantity. I also set IsFloatValue on seWareQty. This assumes every edit has its binding at index 0, which I should check in the designer code. The new PickPoliciesView test should confirm that OrderQty 5 and WareQty 1.5 are stored.